When the bike heads into an "s_l" or "s_r" corner, the braking check compares the bike's speed against the limit for "l_" corners instead of the limit for "s_" corners. As a result, a bike going above its s-corner speed but below its l-corner speed never brakes. S-corners should brake above their own limit.

In distance_between_player_position_and_waypoints, the "s_l" and "s_r" branches check player_movement.instance.current_speed against maxLturnSpeed. Those branches then call speed_up_exit and apply_break, so the s-corner limit, maxSturnSpeed, is never used there. This looks like a copy of the l-corner branches. The fix is to compare against maxSturnSpeed in both s branches. The l branches probably stay on maxLturnSpeed, but I still need to confirm how they read.

The test should put the bike just under the next corner with a speed between the two limits. For bike 0, the attributes come out as 23 for maxLturnSpeed and 17 for maxSturnSpeed, and I'll assert both so the setup is pinned down. At speed 20, both "s_l" and "s_r" should set normal_breaks. An "l_l" corner should not set it, because 20 is under 23. That proves the l check isn't swept up by the fix. The waypoints sit far away at z 500+, and waypoint 1 carries the corner name. I'm assuming that waypoint is the current_waypoint after one Engine.Step, and that the distance logic doesn't trigger anything else. Both assumptions still need a look.